Per-frame movement in the camera zoom and roll transitions reads its time step from a legacy global timer, App.GameTime.scaleTimeSpeed. Meanwhile the rest of the game is standardising on one shared clock. This camera code should advance by the same frame time that every other system uses. That keeps its motion speed consistent with the rest of the game and lets the old timer globals be retired.

In LateUpdate, the ZoomingIn and ZoomingOut states move the camera along its forward vector by DISTANCE_TO_MOVE_IN_OUT times App.GameTime.scaleTimeSpeed. The Rolling state adds ROLLING_SPEED_OF_MECH_ISLAND times the same factor times rollingSpeedScale to angleToMoveFromZero. The project currently has many ad hoc time sources: App.Timer.FrameTime, App.Timer.DeltaTime, App.appConfig.tick, App.GetInstance().deltaTime and others. The codebase is moving to a single App.Instance.Clock.ElapsedTimeFloat, so this file needs to follow. The least risky move is a like-for-like substitution of the multiplier in all three places. I am not reworking the arrival logic, because ZoomingIn still tests arrival by distance from the origin and ZoomingOut still has no end condition.

One edge case is whether the old scaleTimeSpeed included a game-speed scale that ElapsedTimeFloat lacks. If it did, zoom and roll speeds change, and that still needs a check. The per-frame step size may also differ, so the IsCloseEnough check on angleToMoveFromZero needs a look in case larger steps overshoot it. The sibling camera controller and other callers are switching too, and any leftover users of App.GameTime should probably be found before the global is removed. A test should pin down that each state advances by its speed constant times the clock's elapsed time per frame.